The project's files pull in namespaces they no longer use, and several point at namespaces that appear to be gone or renamed, such as the Principal, CraftSystem.AD.Specializations and ActiveDirectory resource-provider ones. The imports should match what each file uses, so the code builds cleanly and reads honestly.

This file imports Talmerex.VisualGuard.Security.CraftSystem.AD.Specializations, Security.Principal, Security.ProviderCommunicationSystem and ResourceProviders.ActiveDirectory alongside the namespaces it relies on. Security.Principal is being dropped from many files across the project, and other files are losing imports such as Security.Cache, CraftSystem.Auditing and CraftSystem.Query. So this is probably a namespace cleanup in which some of those namespaces no longer exist or no longer hold anything these files use. Stale usings of that kind either break the build or leave warnings and misleading dependencies. I only remove those four lines here. The remaining imports, such as Module, Role, Cache, Controller and WindowsIdentity, stay as they are.

I could keep the usings and add aliases, but that would keep the false dependency. The risk is a type that resolved only through one of the removed namespaces. Some other files add a using for Talmerex.VisualGuard.Security or Security.CraftSystem to cover such types. This file already imports CraftSystem, but it does not import the bare Security namespace, so I still need to check whether anything here resolved only through Principal and needs it. The real check is a full compile with no missing-type errors and no new warnings. Behavior should not change.